The export page view model no longer lines up with the shared export enums. Their members are being renamed so that each name says what it exports: StruXML reactions, and the shell geometry and shell edge-connection results workbooks. The old names (ResultsReactions, Results, Geometry) were vague. The page also still imports an extensions namespace it does not need. After the rename, the page should build and behave exactly as before. The combo labels stay the same, and the StruXML choice still writes all reactions. The Excel choices still build the geometry or results workbook for every element, with the same defaults.

Today ExportViewModel starts with selectedExportStruXML set to ExportStruXMLEnum.ResultsReactions and selectedExportExcel set to ExportExcelEnum.Results. It builds the two combo lists by pairing language strings with those members, and with ExportExcelEnum.Geometry. In the export handlers, it switches on the selected value. ResultsReactions calls struXMLConverter.SetPath(filePath).Reactions().AllReactions(). Geometry and Results call BuildExcelGeometry and BuildExcelResults over unitOfWork.ElementRepository.GetAllGuids(). The enum definitions live outside this class, probably under Common.Enum, and their members are getting more specific names. That rename is happening alongside renames of CompressionZoneEnum and RedistributionTypeEnum in ProjectInformationViewModel. Once it lands, every reference here stops compiling.

The fix is a one-for-one rename of each reference. ResultsReactions becomes the reactions member, Results becomes the shell edge-connection results member, and Geometry becomes the shell geometry member. I apply this in the field initialisers, the combo item definitions and the switch cases. I could keep the old names as aliases that share the same underlying values. I won't, because two names for one value invite confusion, and having both in a switch would break it. The display text still comes from mechanicsLanguage.Reactions, defaultLanguage.Results and geometryLanguage.Geometry, so the user sees no difference. I also drop the Common.Extensions using. UppercaseFirst appears to come from Common.ExtensionMethods, which stays imported, so that using looks unused. I'll confirm the build still resolves everything without it.

One edge case is anything that depends on the member names rather than the values. Examples are a saved user setting, XAML that refers to the enum by name, or logging that writes ToString(). I need to search the project for the old names and update any XAML or serialized references. If a preference is stored by name, old stored values would no longer map, which needs a look. The other StruXML entries and any default branches of these switches are untouched.

A test should check that each Excel combo entry leads to the matching builder call with all element guids. It should check that the reactions entry calls Reactions().AllReactions(). It should also check that the default selections still match the first entry of each list, so that the rename keeps the initial choices.